The item-effect code in ItemManager, and several unit and tower scripts, name the objects they spawn with single letters such as a, b, c, d, f, g, h, s and s1. In long switch statements it is hard to tell which projectile, pet or effect a line is configuring, and the same letter means different things a few cases apart. Please give these locals names that say what they hold, such as a fireball, a pet or an arrow, so the code reads clearly and is easier to review. Gameplay must not change at all.

ItemManager handles item effects in large switch statements keyed on the Korean item name. Each case spawns something with Instantiate and then configures it through a local with a one-letter name. For example, c is the fire orb whose follow damage_Per is 0.3, d is the blue fire at 0.6, and f, g and h are pets added to GameManager.Instance.pets. The letter a is used for an arrow, for a splash wave and, in samaskill, for a loop counter. g is also used for the Last_Arrow homing shot on a boss. Nothing is wrong at runtime. The problem is that a reader has to scroll back to the Instantiate call to learn what the variable holds.

I want each name to say what the object is: fireball, blueFire, wizardPet, warriorPet, druidPet, arrow, wave, sword, sideSword, skillobj and unit. The samaskill counter becomes shots, because it counts projectiles fired up to count * 10. I considered pulling the repeated Instantiate-and-configure code into helpers, since the three pet cases and the two sword cases are nearly identical. That would change structure and is worth doing separately. For now I want a pure rename that anyone can verify by reading.

Scope is the main trap. Switch sections without braces share one declaration space, so the pet names in the 마법사, 검사 and 드루이드 cases must all differ. The same goes for fireball and blueFire. In the melee-attack switch, sword is declared at section level. Because of that, the sword in the for loop of a later section cannot also be called sword, since C# rejects a nested local that shadows an enclosing one. That is why I use sideSword there. Where the new name sits inside sibling if blocks, as wave does in the two splash cases, reuse is fine. arrow is also fine, because its two uses are in different switches. I also have to avoid names that collide with fields. The pet prefabs are fields named wizard, warrior and druid, which is another reason for the Pet suffix.

The same cleanup belongs in the unit and tower scripts: Tower's per-spire shots, trap_S, Boom, ShadowDragon and storeman. Each of those uses a as a spawned object, and Tower's spires also use b, Y, c and z1. A blind textual replace of a would also rewrite the English article in comments. So after renaming I need to re-read every comment near a renamed variable and fix any wording that got caught. Comments should keep saying what they said before. In ItemManager that includes the notes on the roughly 30% Random.value check, the -90/+90 wave pair, and followdis growing with the pet count.

The edge-case notes already in the code stay as they are, including the comment that an empty rarity list makes indexing throw. This is a rename, not a fix. Values must come through untouched: the 0.3 and 0.6 damage_Per, the 0.5 and 0.3 attackdamage multipliers, the 2000f and 800f forces, the splashcount > 10 check and its reset to 0, the 0.05f delay, and the half-HP boss arrow with its 0.2f moveDuration.

There is no new behavior to test, so the check is that the project compiles without shadowing or duplicate-name errors. After that, a quick play pass should cover one item per changed case. Fire and blue fire orbs should follow the player. Each new pet should trail one step farther than the previous one. The sword waves should go to both sides. samaskill should fire the same number of shots. Tower and unit attacks should still hit their targets.